The simulation of the stochastic-volatility FX process, with stochastic domestic and foreign rates, sometimes produces NaN paths. The discretised variance factors nudOld and nufOld can dip slightly below zero between steps. When that happens, taking their square root for the Brownian increments of the rates and of the spot log-increment yields NaN. The NaN then spreads through the foreign rate, the domestic rate and the spot. Simulated paths should stay finite when a variance factor goes marginally negative, the same way the Itô drift terms already tolerate it.

In the time-stepping loop, the foreign rate state yf0 is driven by dwf, which is built from the square root of nufOld times Wd3. The domestic state yd0 is driven by dwd, which uses the square root of nudOld times Wd2 and, when forSto holds, the square root of nufOld times Wd3. In the spot block, the Itô corrections itoD and itoF already clamp nudt and nuft at zero with Max. The diffusion terms sqrtnudt and sqrtnuft take raw square roots, though. So the code is inconsistent. An Euler-type variance scheme can carry the factor slightly negative, and the drift treats that value as zero while the diffusion returns NaN from Math.Sqrt. That NaN reaches xf0, xd0 and the log-increment and ruins the path.

The fix that fits the code is to apply the same full-truncation convention everywhere the factors go under a square root. That means wrapping each nudOld or nufOld argument in Math.Max of the value and 0.0, matching the existing itoD and itoF handling. I could instead clamp the variance state itself after each update, or switch to a reflection scheme. That would also change the drift terms, such as sigma1 times nufOld in the foreign rate, and the integrals intNufOld and intNudOld, which feed varF and varD. It would alter results for paths that are currently valid. Clamping only inside the square root leaves every path that currently stays non-negative numerically identical, and turns NaN paths into finite ones.

I will not touch the drift term that uses nufOld unclamped, or the integrated variances. That matches full truncation. It is worth checking later whether the variance update itself truncates. A test should pick parameters with a large vol-of-vol relative to mean reversion, or a negative start value, so that a factor goes below zero. It should then assert that all simulated rates and spot values are finite. A second test should confirm that a benign parameter set reproduces the previous outputs exactly.